In the block's save-data loader, the array holding the split save string is called `temp`. That name says nothing about what it holds, so the parsing is harder to read against the documented format. Give it a descriptive name and leave the loading behaviour exactly as it is.

SetSaveData splits the incoming string on ';' into an array named `temp`. It passes element 0 to the base class and parses elements 1 through 3 into `_currentLevel`, `_currentMoistureLevel` and a plant type integer that is cast to `PlantTypes`. The comment above it documents the layout as "data;current_level;current_moisture_level;PlantTypes". The name `temp` gives no hint that these are the fields of that layout. I want to call the array `parts` so each index reads as a segment of the saved string.

This is only a rename of a local variable. The split character, the indices, the TryParse calls and the cast all stay as they are, so nothing outside this method needs to change. I am keeping the current behaviour on short input, where fewer than four segments will still throw on indexing. Changing that is a separate decision. Existing save/load tests, if there are any, should pass unchanged. A round trip of a four-field string is the thing worth confirming.